Ground patrol enemies sometimes walk into a wall and keep pushing against it instead of turning around, because touching the floor in the same physics step can cancel the wall detection. Patrol should reliably notice the wall so the enemy turns back.

Right now the collision handler sets isAgainstWall when it sees a wall contact, but any other contact ends with isAgainstWall = false. An enemy standing on the floor gets floor contacts every step. Whenever a floor contact is handled after the wall contact, it wipes the flag before Patrol reads it, so wall detection depends on contact order and often fails.

I'll stop clearing the flag inside the contact handling. Instead I'll reset it once at the start of every physics step in a new FixedUpdate. Wall contacts in that step can then set it, and nothing after them can unset it. The existing comment says Patrol reads the flag; I still need to check where Patrol runs relative to the collision callbacks, so it sees the flag after contacts and before the next reset. A test should place the enemy on the floor against a wall and assert it turns around, with floor and wall contacts in the same step.